The Alarms window and the Alerts window are nearly identical copies of each other. Each one builds its own checked list, its own "No …" label and its own Close/Write/Refresh buttons. Each has its own code to read the bits from the controller, to refuse unchecking bits that can't be cleared, and to write the cleared bits back. Any fix to this behaviour has to be made twice, and the two copies can drift apart. I want one shared implementation of this window behaviour, with both windows looking and acting exactly as they do today.

Right now AlarmForm derives straight from Form and owns everything. It has a private Item class (Name, Get, Set), the Home reference MP, CurrentID, the ZALNENO.ALARMS it read into BoxAlarms, and a CheckedListBox with a "No alarms." label and three buttons. GetInformation calls MP.CommsProcess.Read26x0<ZALNENO.ALARMS>, stores the result and calls LoadData. LoadData takes MP.Datalock[id], sets the title from the pond name, and adds every item whose Get() is true as checked. The ItemCheck handler forces items with a null Set back to checked. Write_Click calls Set(false) on unchecked items and writes the box back through ScreenParts.Radio and Write26x0. AlertForm is the same code with ALERTS in place of ALARMS and different names.

Only three things differ between the forms: the title, the type read from and written to the controller, and the list of items that AllItems builds. That points to a generic abstract base form over T, with the title passed in and AllItems left abstract. A shared helper that both forms call would still leave each form holding its own controls and handlers. Passing a delegate to a single concrete form would lose the named AlarmForm and AlertForm types, and callers probably construct those by name. A subclass keeps the public surface the same: the constructor still takes Home, and GetInformation(int, ref string) still exists, now inherited.

AllItems currently reads the private BoxAlarms field. In the base class the stored value becomes a private T, so AllItems gets the box passed in as a parameter, (ZALNENO.ALARMS a, int id), instead of reaching into a field. The Get/Set closures capture `a`, which is the same object the base holds, because ALARMS is probably a reference type (the current code mutates it through Set and then writes BoxAlarms). So the clears still land on the object that gets written. I need to confirm that ALARMS and ALERTS are classes. If they were structs, the closures would modify a copy. The body of AllItems stays as it is, the 12-iteration loop and the named alarms, and Item becomes protected so the subclass can still build it.

Some details have to match exactly. The label text is built as "No " + title.ToLower() + ".", which gives "No alarms." and "No alerts.", the same as the current strings. The window title stays "Alarms" and becomes "Alarms - " plus the pond name after a load. The Read26x0 and Write26x0 calls become generic over T, so the comms methods have to accept a type parameter without a struct or class constraint that T lacks. I should check their signatures. The System.Drawing and System.Windows.Forms usings are no longer needed in this file. AlertForm gets the same treatment in the same change, since the base exists to serve both.

Edge cases stay as they are now. If the read fails, GetInformation returns false with the error text and leaves the list untouched. Refresh after a failed first load uses CurrentID, which is still 0. An empty result shows the label. Power off and clock have no Set, so they can't be unchecked. The Write failure path shows ret.Info and keeps the window open, and success closes it. The base must keep that ordering.

A test, or at least a manual check, should pin down several things. Opening Alarms for a pond with a few active bits lists exactly those bits, checked. Unchecking a clearable bit and pressing Write sends a box with that bit cleared and the others untouched. An item with no Set can't be unchecked. With no bits set, "No alarms." appears. The title includes the pond name. The same checks apply to Alerts with its own non-clearable items: barometer, generator and on hand.